Runtime text copies in the text goals still share their word objects with the texts they came from. When one TextGoal copies another goal's runtime texts, or a MultiTextGoal fills its runtime texts from its defaults, adding synonyms to the copy's last word also changes the original. Checking a MultiTextGoal's runtime texts can also mark its default texts complete. As a result, one goal accepts answers that only another goal should accept, and a fresh Setup does not start from clean defaults. Each copy should be fully independent of its source, so that changing or checking it leaves the original untouched.

The CheckText copy constructor builds a new list for words but fills it with the same Words objects. DuplicateCheckText in the multi-text goal does the same. In Setup, when copyDefaultToRuntimeTexts is on, runtimeInputTexts becomes a new list holding the very same CheckText objects as defaultInputTexts. The existing comment claims this leaves the default list untouched, and only the list is separate. AddSynonimsToLastWord on a copy therefore mutates a Words object the source also holds. Checking the runtime texts probably sets complete on the default CheckText objects, because they are the same objects. That would leak into the next Setup.

The fix is to copy deeply at each of these points. The copy constructor and DuplicateCheckText should create a new Words for every entry, carrying the word and a fresh synonims list. Setup should go through DuplicateCheckText and not wrap the defaults in a new list. I am not adding a clone method on Words. The two spots are small, and inline ConvertAll keeps the change local. desiredText is a string, so sharing it is fine. The complete flag starts false on the new CheckText objects, as the constructor doc says.

While in TextMatch, I am escaping the word and each synonym with Regex.Escape before building the \b pattern. A word or synonym containing a regex metacharacter then matches literally and does not change the pattern.

The tests should pin down several things. For TextGoal, after a copy is made and synonyms are added to the copy's last word, input such as "the steps" completes the copy but not the source. Both goals need to share checkTexts for that to be meaningful. For MultiTextGoal, a word added on the source, then copied, then given synonyms on the copy, should let the copy complete while the source does not. A later Setup followed by Check on "close the door" should complete the goal. The original default door CheckText should still report complete as false, which shows that the defaults were never checked directly.